The test files point into an external job list. Their header comments cite "the jobs F1 to F4 of shared/JOBS.md", and each test method name starts with a job code such as F1_ or D5_. That ties the suite to a document it does not carry, and the codes mean nothing to anyone reading a test on its own. Headers and test names should describe only the behaviour they check.

Right now the header of the princess dress-up test file says it covers "the jobs F1 to F4 of shared/JOBS.md" and then lists what they are. Each [Fact] method carries the matching prefix, for example F1_CountryPanelsStepWithinBoundsAndACountryIsStored and F4_UnicornWalksPrincessJoinsGroomAndMainKeepsTheUnicorn. The prefixes repeat what the header says and only make sense next to that list. The descriptive part after the prefix already says what each test checks. So I keep the "Princess dress-up:" label and the parenthesised description as the header and drop the prefix from each name. I don't rewrite the names, so test output stays recognisable. Nothing inside the test bodies changes.

The same pattern runs through the other test files. The D5–D7 hotel-cleaning tasks, E4–E6 rooms, G1–G10 kids' tasks and H1–H3 helpers all get the same treatment, so the suite stays consistent. One edge case is that stripping prefixes could make two names in a class collide. The E5 pair becomes ModelRoomEachRobotDragged… and EachRobotIsHeldAtOrRightOfItsFloor, which differ, and the G3/G4 trolley tests differ by Bedroom and Laundry. I still need to check that no filter, CI configuration or other text matches on the old prefixed names. No new test is needed. A build and full run should show the same tests passing under their new names.